When rn is empty and dn is set, rn is derived from dn, both when an object is written to XML and when it is loaded. Today this cuts dn at its last "/", which is wrong for ACI dns whose final segment holds a bracketed value containing slashes, such as a segment ending in "-[uni/tn-mgmt/...]". Such objects get a truncated, invalid rn. The last true path segment should be used, with bracketed content kept whole, in every class that derives rn this way.

Right now the rn fallback in both the XML write path and the `LoadFromXml` "rn" case runs `Regex.Replace(dn, "^.*/", "")`. The greedy `.*` eats up to the final slash anywhere in the string. For a dn like "uni/tn-a/ap-[x/y]", that gives "y]" instead of "ap-[x/y]". The cause is that the pattern ignores ACI's convention that slashes inside square brackets belong to the naming value and are not path separators.

I'll keep the same inline `Regex.Replace` shape, but the prefix pattern will track bracket depth with a .NET balancing group. Each "[" pushes, each "]" pops, every other character is consumed as is, and a conditional fails the match unless depth is zero at the slash. Greedy repetition still picks the last slash that qualifies. A dn with no top-level slash, for example "[a/b]" alone, then doesn't match, so the whole dn is kept, which is the same as the old no-slash case. Unbalanced brackets, such as a stray "]", make the engine backtrack to an earlier depth-zero slash, if one exists. That result is probably imperfect, but the bracket-free cases behave as before.

The identical expression appears in many sibling classes, in both write and load paths, and all of them need the same replacement. Some comments there still say "after the last /"; those are worth a look. Tests should check both write and load for four cases: a plain dn, a bracketed last segment containing slashes, nested brackets, and a dn with no top-level slash.